When a stored comments file for an alias can't be read (for example, it is truncated or malformed), the store treats it as empty. The next saved comment then overwrites the file and silently loses every earlier comment. Unreadable files should be left untouched, and a later call should read them again. Lookups used by the inbox refresh should still degrade gracefully instead of failing.

Right now `Cargar` catches any read failure and logs it. It then returns a new empty list, and that empty list is cached for the alias. Any save that follows (`Agregar`, probably via `Cargar` plus a write) starts from that empty list and rewrites the file with only the new comment. So one corrupt read destroys data for good. I want `Cargar` to keep logging but rethrow. The failure is then not cached, the next call retries the read, and a save aborts before it writes anything. I prefer this to returning a sentinel, because every save path then stops on its own.

The exception now reaches callers. `ContestadoPorPrivadoA` feeds the inbox refresh, so there I catch it and return null. `Cargar` has already logged it, and the chat just shows no origin. Other callers of `Cargar` still need a look. A test should write a half-finished JSON file, check that `Agregar` throws, check that the file content is unchanged, and check that `ContestadoPorPrivadoA` returns null.